Two places in the company-access code build the same query by hand: listing the companies a user can reach, and opening the database of the company the user picked. Both join companies to users by the user name and can narrow the result to one company code. Because the query text and its parameters are repeated, a fix to one copy can easily miss the other, and the two lookups can drift apart. The user's companies should be read in one place, with both operations returning the same results as now.

Today `EmpresasDisponibles` creates a `clsAccesoDatosGeneral` and a `SqlCommand` that selects `e.*` from `empresas` joined to `usuarios` on `e.Codigo = u.CodigoEmpresa`, filtered by `@Usuario`. It adds `AND e.Codigo = @Codigo` only when `CodigoEmpresa != ""`, sorts by `e.Codigo`, and copies each row's code, branch and trade name into a smaller table. `EmpresaSeleccionada` builds almost the same command again, but always filters on both `@Codigo` and `@Usuario`, with no ordering, then checks `Error` and whether any rows came back before it goes on to create or open the company's database.

The two statements differ only in that optional filter and the sort, so they are the same lookup written twice. I will move the command into one private static method that takes the user and an optional company code and returns whatever `RegistroConsultado` returns, including its error. Both public methods will call it. I am choosing this over making `EmpresaSeleccionada` call `EmpresasDisponibles`, because that method returns a narrowed table with only code, branch and trade name, and `EmpresaSeleccionada` probably needs the full company record to set up the new database. Sharing the raw `e.*` lookup keeps every column for both callers.

`EmpresaSeleccionada` will now get the `ORDER BY e.Codigo` as well. When the code is filled in, the join yields at most the matching company for that user, so the order should make no difference. The edge case that needs care is an empty `Codigo`. Today that filters on `e.Codigo = ''` and probably finds nothing, so the "no rows" branch handles it. With the shared method, an empty code drops the filter and returns every company of the user, and `EmpresaSeleccionada` could go on with one of them. I need to check that every caller passes a real code. If any path can pass an empty one, I must reject it before the lookup. A null code adds the filter with an empty parameter and finds nothing, which matches today's result.

No other code should have to change: the public signatures of `EmpresasDisponibles` and `EmpresaSeleccionada` stay as they are, and the `Empresas == null` and `Error != ""` checks after the lookup stay in place. The printing code is getting the same treatment for its duplicated format lookup, but that is separate.

A test should pin down a few cases. `EmpresasDisponibles` with and without a company code returns the same companies, in code order, as it does now. `EmpresaSeleccionada` with a code the user has no access to still takes the no-rows path. A lookup error still comes back through `Error`. There should also be a case for an empty code, so whatever behaviour I settle on for it is fixed.